Several read-only array properties build their result by redimensioning and indexing the property's own name inside the getter, for example getConditionLocations and getConditionNameList. That reads like the property calling itself and is easy to misread or break. They should build the array separately and return it, with exactly the same results as today.

Right now getConditionLocations sets its implicit return value to Nothing. If myConditionLocations holds items, it ReDims that return value to Count - 1 and copies each element across by writing getConditionLocations(i1). getConditionNameList does the same with myConditionNameList. In VB this is legal, but inside the getter the indexed property name looks like a recursive property access. That makes it confusing to read, and analyzers or later edits could easily mistake it for one. I could rewrite these with Return statements or a ToArray call. I would rather keep the existing shape and make the smallest change: declare a local array initialised to Nothing, fill it, and assign it to the property name once at the end.

The documented contract has to hold exactly. A missing or empty list still yields Nothing, because the local stays Nothing and that is what gets assigned. A non-empty list still yields a fresh copy. The same pattern appears in GetOutputNames and several getDescription getters, so I'm applying it there too. A test should check three things for each property: it returns Nothing for a missing or empty list, it returns matching contents otherwise, and changing the returned array does not affect the next call.